The test fixture can click buttons but cannot click a cell in a grid. The upload tests need to press the per-row start cell in the upload grid and check that only that company's data is uploaded. Tests need a way to simulate that click.

The fixture module has a helper that clicks a control. It calls Control's non-public OnClick through reflection, then runs Application.DoEvents so the form's handlers finish before the test asserts. A DataGridView cell click does not go through OnClick, though. The form probably handles CellContentClick on dgvUpload and reads the row index from the event arguments, and it may also read CurrentCell. So I am adding a ClickCell helper that takes the grid, a column name and a row index. It sets CurrentCell first, the way a real mouse click would. Then it invokes OnCellContentClick with a DataGridViewCellEventArgs that carries the column's index and the row, and runs DoEvents afterwards.

Looking the column up by name keeps the tests readable, for example "colStart" with row 1. A test should pin down that clicking row 1 uploads only the second company's data. It should also check that the first company's web database stays empty and that its status rows stay "Changed".